The search exception types have grown optional extras that nothing should depend on: inner-exception parameters, hostname lists on the timeout and initialization-failure exceptions, and default-message constructors on the "no results" and "no associated clients" exceptions. I want them reduced to plain, message-only exceptions (or parameterless where no message is needed) so the error surface stays small and consistent with the rest of the library.

Right now SearchServerException takes a message, an optional array of failed Solr hostnames and an optional inner exception. SearchServerTimeoutException and SolrServerInitializationFailedException forward all three. NoResultsException and NoAssociatedClientsException each have a constructor with a default message and an optional inner exception. I keep failedHostnames on the base SearchServerException, still defaulting to an empty array when null, because that is where the hostname data belongs. I drop the inner-exception parameter everywhere. The two derived search exceptions become message-only and pass just the message to the base, so their failed-hostname list is always empty. NoResultsException and NoAssociatedClientsException lose their explicit constructors and fall back to the implicit parameterless one. That means their Message becomes the framework default rather than "No results found" or "No associated clients". I need to accept that or check whether anything displays or matches on those strings.

Other code has to follow. ExistingFilePathException gets the same message-only treatment. Every call site that passes an inner exception, hostnames to the derived types, or a message to the two parameterless exceptions will stop compiling, so those call sites need a look. The EdgeIndexUtil logging wrapper is also going back to a single direct logException call, without the swallowing try/catch. Tests should pin down that constructing each type still works, that FailedHostnames is empty when passed null, and that the parameterless exceptions can be thrown and caught by type.